Level 19 of the match-three game has a "Way Out" board cell, but its prefab ("Prefabs/MatchThree/WayoutGrid") is never registered. So the level cannot build that cell, and a treasure that falls onto it does not leave the board or count toward the goal. The way-out cell should work like a normal board cell: it accepts only the treasure from the cell above, removes it, and counts it for the goal.

At present the scene registration builds "Prefabs/MatchThree/Grid" with a private, parameterless BuildGrid. That method makes a GameObject named "Grid" on layer "Grid", gives it a SpriteRenderer and a BoxCollider2D of size one, and hard-codes a GridTile component. A way-out cell needs the same setup, only with a WayoutGrid component and a different name. Copying the method into a new registration file would let the two drift apart if the cell's layer or collider changes. So I am making BuildGrid generic over T : GridTile, taking the name as a parameter, and marking it internal so a separate registration class can call it. The existing Grid registration becomes a lambda that passes GridTile and "Grid", which keeps that prefab's output unchanged.

The new registration builds a "WayoutGrid", then sets desiredTileData to the Treasure TileData loaded from Resources. Whether that asset path resolves still needs a check. A test should load Level 19 and check that Board[2][4] is a WayoutGrid. After a swap clears the tiles below the treasure and the board settles, that cell should be empty, the next treasure should have moved down to Board[2][2], the goal counter should read "1", and no exception should be logged.